The service-unavailable switch test states that an unreadable service.unavailable file pauses every worker, but that is not the behaviour we want. A corrupt or garbled file should be treated like no file at all, so workers keep running and one bad file cannot halt all syncing. The test's comment and cases should state and check this, including a malformed body.

The theory ServiceUnavailableSwitchPausesTheWorkers currently covers three served bodies. A Default DialUpValue of 100 means unavailable, a DialUpValue of 0 means available, and null, meaning nothing served, also means available. Its comment claims that an unreadable file pauses all workers, yet no case checks that claim. I want the opposite rule: only a value that parses and sits above this device's dial-up value should pause the workers. Failing closed on a parse error would let one corrupt file stop every device, which is worse than ignoring the file.

I'll reword the comment so that "unreadable" is grouped with "none served" and "a value no device is below" as the cases that keep workers running. I'll also add an InlineData case with the body "not json" that expects available to be true, so the behaviour is pinned rather than only described. Since this should be the only code file I touch, I still need to confirm that the parsing code behind the switch already catches a JSON parse failure and reports available. If it does not, the new case will fail and show me where the handling has to go. While I'm here, I'll sort the using directives alphabetically, leaving the INetworkDetector alias at the end of that group.